In the tenant admins list, the local variable that holds the joined, display-ready tenant names is called `id`, which reads like an identifier and misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

In the loop over answer.Value, each admin's Tenants list is joined with the Common_ListSeparator text into a single string. A null list becomes an empty string. That string is stored in a local named `id` and passed as the third argument to AdminItemViewModel. The name is wrong: the value is a human-readable list of tenants, not an identifier, and the admin's Account is already passed twice nearby. I will rename it to `tenantsText`. Renaming the constructor parameter or changing the join would widen the change for no gain, so I leave both alone.

This is purely a readability change. The join, the null fallback and the argument order all stay the same. The related view models get the same treatment, renaming `tenant`, `line`, `sealed_` and `protectedInner` to names that match their contents. No test should change. Existing tests that check the tenant column text, including the empty case for null Tenants, should still pass.